The weather service class has the forecast endpoint and the geocoding endpoint written straight into its request-building code, so there is no way to point it at a local stub server, a mirror or a proxy. That makes it hard to test without live network calls. It also means the class cannot follow an endpoint that moves. The file also uses response and result types it never declares, so it does not build on its own. Callers should be able to override both addresses on an instance, with defaults matching today's endpoints. The missing data types should be declared.

Right now `WeatherService` builds its forecast URL in two places. Each one starts from a literal MapClick.php address and then appends `?lat=`, the latitude, `&lon=`, the longitude and `&FcstType=json`. The geocoding lookup works the same way: it starts from a literal geocode JSON address and appends `?address=`, the zip code and `&key=` with the stored API key. Every request goes through `DownloadFromURL`, and the body is handed to `JsonConvert`. Since the bases are string literals inside the methods, a test cannot redirect them. The only option would be to fake `DownloadFromURL` itself, and that would skip the URL construction I most want to check.

The file also deserializes into `WeatherReturnObject`, but that type is not declared here. It should carry `currentobservation`, `time` and `data`. `Time` and `Data` already exist, but the current-observation shape does not. The service's JSON delivers every observation value as text, so I will declare `Currentobservation` with string properties: Date, Temp, Winds, Windd, Relh and Weather. The geocoding path probably needs a `GoogleResults` type that holds a `GoogleGeometry`. The code reads the first geocoding result, so `GoogleResponse` probably lists `GoogleResults` entries, and I should check that this lines up. I also need the caller-facing `Weather` type, with a `DateTime` Date and string fields for temperature, wind speed, wind direction, humidity, conditions and icon. I should check how the existing mapping code fills it, especially the parse from the observation's string date into `DateTime`.

For the addresses I will add two public settable properties, `WeatherUrl` and `GeocodingUrl`, and give them initializers equal to the current literals. Code that never touches them keeps sending exactly the same requests. I could add them as constructor parameters instead, but the constructor currently takes only the API key. Extra parameters would break existing callers or need overloads. Settable properties let a test swap the host after construction, at no cost to anyone else. I will keep the query-string assembly where it is and change only the base.

Edge cases follow from this. The code still appends `?lat=` and `?address=` directly, so an override must be a bare endpoint, with no query string of its own and no trailing separator that would produce a doubled path. I will say so in the doc comment. Setting a property to null would make the concatenation produce a relative-looking string, and the download would probably fail. I will not guard against that for now. The two forecast methods must both switch to `WeatherUrl`. If I miss one, the property would only half work, and that would be worse than having no property at all.

A test should pin three things. First, the defaults equal the former literal addresses. Second, once both properties point at a local stub, the forecast and current-conditions calls hit the stub with the expected lat, lon and `FcstType=json` query. Third, the geocoding call hits its stub with the zip and key. The stub should return canned JSON, which also checks that `WeatherReturnObject` and `Currentobservation` deserialize the string fields correctly.